The pocketable-item checks in the A20_BingBong class refer to ItemTag.Pocketable. The Pocketable flag lives as a nested enum on Item, so this reference is probably why the code doesn't build. Both the BingBong lookup and the held-doll check need to test the pocketable tag through the correct type.

Two places in A20_BingBong mask an item's itemTags against ItemTag.Pocketable. The first searches ItemDatabase.Instance.itemLookup for the pocketable item that has an Action_AskBingBong component and picks the one with the shortest name. The second decides whether a living, non-bot character holds an unburned pocketable item. The flags enum these checks need is probably Item.ItemTags, nested inside Item, and not a top-level ItemTag. If so, the standalone name either fails to resolve or points at an unrelated type, and the bitwise check can't compile against itemTags.

The fix is to qualify both references as Item.ItemTags.Pocketable. I'm not adding a using alias, because the nested name reads clearly and only two sites use it. The surrounding logic stays as it is: the null checks, the BurnedItems.IsBurned exclusion, and the shortest-name ordering. I still need to search for any other use of ItemTag in the project. A test should confirm that a pocketable BingBong item is found and that a held, unburned pocketable doll counts while a burned one does not.